Exporting a DataTable to Excel does not put the workbook in the user's Documents folder. The path is built from the literal name of the folder enum and a path that starts with a backslash, so the file lands wherever that rooted path points. Also, if the workbook can never be saved and opened, for example when the requested name points into a folder that does not exist, the export retries forever and hangs the caller. The file should go to Documents, and a hopeless export should give up and return the error.

Today Table2Excel builds filePath by combining Environment.SpecialFolder.Personal.ToString() with path. That gives the enum's name, not the real folder, and path probably starts with a backslash (the old test expected a "\\" prefix before the app name). Path.Combine treats the second part as rooted and drops the first, so the result never points into Documents. I'll use Environment.GetFolderPath(Environment.SpecialFolder.Personal) and TrimStart('\\') on path so the combine actually nests under the user's folder. Both places that build filePath need this: the first path and the numbered retry names (Report1, Report2 and so on) in the save catch. Otherwise retries would still go to the wrong place.

The while (true) loop only exits when the open succeeds. If the directory is missing, every save and open fails and the loop never ends. Dropping the retry would lose the numbered-name fallback for a locked file, so I'd rather keep it and bound it. I'll add a tries counter in the open catch, and on the tenth failure return ex.Message, which matches the "returns a message" contract in the summary. I'll update the summary comment and the loop comment to describe this limit.

The test should check that the returned path equals Documents plus the app folder and the file name. It should also check that exporting to "missing/Tithes" finishes within a timeout and returns something that is not an existing file.